In compact probe bar mode, clicking a phased-array probe's box opens its properties popup. If the user opens Add Beamset from that popup and then dismisses the gallery without choosing anything, the popup no longer closes when the mouse moves away. It should close on mouse-leave as it does normally, so the popup does not stay stuck over the workspace.

The popup suspends its bounds checking while the beamset gallery is open, so the popover's watch timer does not close it while the user is in the gallery. The comment next to that code says the `AddBeamsetDropDownClosed` handler resumes bounds checking. However, when `_popupAddBeamset` is built lazily through `GalleryConstructor.BeamsetGallery(OnBeamsetClicked)`, nothing subscribes that handler to the gallery's `Closed` event. The path where a beamset is picked probably resumes checking another way. When the gallery is dismissed unused, checking stays suspended, and `TimerTick` never closes the popover. The fix is to hook `Closed` to `AddBeamsetDropDownClosed` inside the same null check that creates the gallery. That way it is subscribed exactly once, even when the popup reuses the gallery across openings. Subscribing on every open would attach duplicate handlers.

The test should reproduce the exact path. It creates a workspace, adds a PA probe, switches the bar to compact, and clicks the readout panel. Then it calls `ShowAddBeamset` and closes `_popupAddBeamset` directly. Next it moves the cursor outside the panel's `_dropDown` and invokes `Popover.TimerTick` by reflection. Finally it asserts `_dropDown` is null. A finally block calls `ClosePopover` so a failure leaves no popup open for later tests.